The ending sequence, and the other scripts that use the Delay action, can run their follow-up step at the wrong time: right when the delay starts, or twice. Each follow-up, such as the next explosion or the volume fade, should run exactly once, after its delay ends.

In `Instance_uScriptStart` I arm `logic_uScriptAct_Delay_DelayActive` with `In(DelayActive)` and then check `AfterDelay` straight away, calling `Relay_AfterDelay_DelayActive` if it is set. `Relay_Explosion` does the same with `ExplosionTiming` and calls itself. That inline check duplicates the delay's own completion path, which is probably already wired to these relays. The flag can also probably still be true from an earlier cycle. In that case the explosion loop calls itself again without waiting. It could run through every explosion and every `updateVolume` step at once, and each step would then fire a second time when its timer ends. Resetting the flag before each `In` would still leave two ways to reach the follow-up, so I would rather have the delay's completion be the only trigger.

A zero-length delay needs a look, to confirm that completion still fires on the next tick. The same inline check appears in the enemy scripts, the spawner and `Player_Hitpoints`, so they change in the same way. A test should show that each explosion happens one `ExplosionTiming` apart, and that `Relay_Explosion` runs once per elapsed delay.